The icon card component cannot find its item-type cases any more. The shared ItemType enum now uses the names Char, Weapons, Armor, Necklace, Rings, Materials and Item, but the component's switch still refers to the old member names. Other consumers of the enum have moved to the new names, so this component must build against them and keep resolving characters, equipment and items to the right attribute data.

Right now SetData switches on the type with the old members. CHARACTER goes to CharactersAttributeData. WEAPON, BODY_ARMOR, HELMET and SHOE go to EquipAttributeData. CURRENTCY and TEAM_SKILL_ITEM go to ItemAttributeData. Each branch logs a warning when the lookup by dataID fails. None of those names fit the enum that other call sites now use, such as the network refresh, the lottery egg sprites and the PVE reward handles. So this switch is stale and probably no longer compiles.

I'm mapping the cases by category, not by slot. Char goes to the character branch. Weapons, Armor, Necklace and Rings go to the equipment branch. Materials and Item go to the item branch. This is the same grouping the other handlers use, so an equipment ID never reaches ItemAttributeData. The old slot names don't line up one-to-one with the new ones, and that doesn't matter because all four share one branch. The lookups and warning text stay as they are. Types like BuffItem or Egg probably still fall to whatever default this switch has, and that needs a look. A test should pass one ID for each new member and check that the right attribute table is queried, and that an unknown ID still only logs a warning.